The ExportTests fixture sets the static MainFormCustom.m_TempDirectory to its own per-test folder. It never puts the old value back, and that folder is deleted at teardown. Any test that runs afterwards in the same process sees a temp path that no longer exists. The fixture should restore the previous value so tests stay independent of run order.

SetUp points MainFormCustom.m_TempDirectory and m_MainPath at per-test directories, and m_logFilePath at a file inside one of them. TearDown resets m_logFilePath to "" and deletes dir. It leaves m_TempDirectory pointing at that deleted folder. Other fixtures run in the same process, including ones that construct MainFormCustom and export OLM archives. They probably rely on the temp directory being valid and could fail only when they happen to run after ExportTests. That kind of order-dependent failure is hard to trace.

I'll add a field, tempDirectory, that saves the current m_TempDirectory in SetUp before it is overwritten, and write it back in TearDown. I restore the saved value instead of setting a fixed default, because I don't want to guess what the form's initial value is or duplicate that logic in the test. Since SetUp captures the value on every test, it still holds whatever was there before each test. m_MainPath is also left changed. It may deserve the same treatment, but that still needs a look. A check is simple: after TearDown, m_TempDirectory should equal its value from before SetUp.